The tracing helpers in the xproccmd namespace ignore the trace level they are given and write every message. Trace output should appear only when the program's configuration turns the trace switch on at that level or higher. Otherwise every run floods listeners with diagnostics nobody asked for.

Today both Write overloads take a TraceLevel argument and then drop it. The object overload calls Trace.Write with the namespace as the category. The string overload calls Trace.WriteLine with the namespace added to the end of the text. So every call goes to the listeners no matter how verbose it is meant to be. The class already holds assemblySwitch, whose Level the config presumably controls. The fix is to compare assemblySwitch.Level against the requested level before writing, and skip the write when the switch is lower. I keep the check inside each overload rather than in the callers, so every caller, including helpers like WriteEnter that probably route through Write, is gated in one place.

The comparison has to be >=. The switch set to Info should pass Error, Warning and Info but drop Verbose. The switch at Off (0) should suppress everything. The helpers should also return nothing and never throw. A test should set the switch to each level and check that a message is written exactly when the switch level is at or above the message level. It should also confirm that the default, with no config entry, produces no output.